The generated equality methods use numbered throwaway locals such as retval_0, retval_1 and retval_2. These suffixes carry no meaning and make the code harder to read. The aim is plain, descriptive local names across these classes, with equality behaviour left exactly as it is.

The Equals override in this file returns through three branches. A null argument gives false, the same reference gives true, and otherwise the variants are compared and then the values, using the value's own Equals. Each branch declares its own local, retval_0, retval_1 or retval_2, and returns it right away. The numbering adds nothing. Each local lives inside its own if/else block, so a single name, retval, can be reused in all three without a clash in C#. I'm keeping the declare-then-return shape rather than collapsing it to direct returns so the structure matches the sibling classes and the edit stays a pure rename.

The same cleanup goes in the other files. Their Equals, eqUserId and GetHashCode helpers also have suffixed names. Where one method keeps several locals in the same scope, such as the cached hash in DataPtrArr, the new names have to be distinct (h and result). Nothing observable should change, so the existing equality and hash tests are the guard. A test should check that null, same-reference, variant-mismatch and null-value cases still return as before.